Callers of the connection methods that build a many-to-many relationship fetch and that execute a retrieve-multiple query must spell out `null` for the modified-since date and the retry handler, even when they want neither. The arguments should be optional so call sites read cleanly.

At present `CreateFetchForRelationship` requires a `DateTime? modifiedon` argument, and `ExecuteRetrieveMultiple` requires a `RetryExecutionHandler handler` before its already-optional `errorCount = 0`. Both parameter types already accept null, so callers that want neither a date filter nor retry handling have to write a literal `null`. I plan to give `modifiedon` and `handler` a default of `null`. The parameter order stays the same, so existing positional and named calls keep compiling and behave as before. Tidying signatures across the codebase to defaults and consistent argument names is in line with this.

The main edge case is that the method bodies must already tolerate a null handler and a null `modifiedon`. Callers can already pass null today, so that is probably true, but I will confirm it before relying on the defaults. A test should call both methods with the new defaults left out and show the same result as passing null explicitly.